EvoSession reads its configuration from environment variables whose names are typed as string literals wherever they are used. These include the Firebird server user and passwords, the company and year numbers, the server addresses, the root folder and the 32/64-bit client library variable. Other parts of the host refer to the same settings, so a typo or a rename in one place silently splits behaviour from the rest. I want every environment variable name EvoSession reads to come from one shared, authoritative set of names. Each name keeps exactly the same value, so existing deployments keep working unchanged.

Today the EvoSession constructor calls GetEnv with literal names: "EvoFbSrvUser", "EvoFbSrvPassword", "EvoFbSrvSysPassword", "EvoAz", "EvoAnno", "EvoSrv" and "EvoFbSrv". The static EvoRoot property reads "EvoRoot". The static EvoFbLib field chooses between "EvoFbLib64" and "EvoFbLib32" based on Environment.Is64BitProcess. The values around these reads stay as they are: the SYSDBA and masterkey defaults, the byte.TryParse fallback to default, the Trim('\\') on the server address, and the fallback chain for EvoRoot through the process path and the current directory. The only problem is that the names are scattered literals. Nothing ties them to whatever else in the product documents or sets these variables.

The wider effort already moves the build version string in AlveroHost into a shared boot-constants holder, AlveroBootEnvConstants. The same effort replaces other magic strings such as WooCommerce meta keys, the console formatter name and the shop type id with named constants. So the natural home for these names is that same holder. I considered keeping private constants inside EvoSession, since EvoFbLib already works like a local named value. I reject that because the point is one place that anything outside this class can reference too. A local copy would just be another duplicate.

The risk here is changing a value by accident. Each constant has to hold exactly the string it replaces, including the case and the 32/64 suffixes. Otherwise a machine that sets EvoFbSrvPassword or EvoFbLib64 today would quietly fall back to defaults or to the embedded fbembed.dll path. The Fb25DirName folder names ("Fb25_64" and its counterpart) are directory names, not environment variable names, so I leave them as literals. EvoRoot is a static initializer, so the holder's members must be compile-time constants or otherwise initialized before EvoSession's statics. That ordering still needs a check if they are static readonly.

A test should set each variable by its constant name and check that EvoSession picks it up. It should also assert that each constant equals its old literal, so a later rename of a constant is caught rather than silently breaking configuration.